When a Bing flight-status result is parsed, the airline name always comes back empty or wrong, even though the response contains it. For example, an "AA 100" result should report "American Airlines". Callers need the name filled in correctly to show it to users.

The code that builds a FlightStatus from an XML element pulls each property with ApiHelper.GetElementValueOrDefault, in the FlightStatusNs namespace. AirlineCode, FlightNumber and FlightName each read the element whose name matches the property. AirlineName, though, reads "AirportName". If that element is probably not a child of the flight status, the default comes back, a null string. If it is there, an airport name ends up in the airline field. This looks like a copy slip, so the fix is to read "AirlineName", following the same convention as the neighbouring fields. No new helper or mapping is needed.

Nothing else in the parser changes. The existing flight-status test already checks AirlineCode "AA" against its sample response. It should also assert that AirlineName equals "American Airlines". That pins the element name and will fail if the lookup drifts back to the wrong element.